The ribbon's popup and window-hook code still uses raw Win32 numbers in its message handling. WM_NCHITTEST appears as 0x0084, the transparent hit-test result as -1, and the topmost/tool-window extended styles as 0x00000008 and 0x80, with the meaning given only in comments. This makes the code harder to read and easy to get wrong. The same values should be written with the project's named Win32 definitions, and the behaviour should stay exactly as it is.

In two WndProc-style switches, the code matches WM_NCHITTEST as the literal 0x0084 and sets m.Result to -1 so the popup is transparent to hit testing. Only a trailing comment says what the number is. Further down, the check that the GA_PARENT ancestor of the main window is both topmost and a tool window builds its mask from 0x00000008 | 0x80. Other cases in the same switches already use named members such as Win32.WM_NCACTIVATE and Win32.MA_NOACTIVATE, so these literals are just inconsistent. The backstage hit-test code repeats the -1 HTTRANSPARENT trick, and I'll update it to match.

I'll switch the cases to Win32.WM_NCHITTEST and return Win32.HTTRANSPARENT. I'll also build TOPMOST_AND_TOOLWINDOW from Win32.WS_EX_TOPMOST and Win32.WS_EX_TOOLWINDOW. Two things need care. First, these must be compile-time constants, or they can't serve as case labels or feed a const. Second, their numeric values need checking against the old literals: 0x84, -1, 8 and 0x80. If any of these members don't exist on Win32 yet, they need adding. No test should be able to tell the difference. A check that popups still pass clicks through and still close under the same parent styles is enough.